When a property has no words, loading properties through the repository's LEFT JOIN queries gives it a bogus empty or null entry in its Words collection. Callers then see phantom words. A property without words should come back with an empty collection, and a property with words should list exactly its joined words.

Both multi-mapping queries in GeaObjectPropertyRepository use a LEFT JOIN with splitOn "GEAObjectID". A dictionary keyed by property Id deduplicates the properties. The mapping lambda then appends VW to propery.Words unconditionally. The comment even says the word may be null or empty when no word row matched, and that it is added either way. So a wordless property gets a null or default-valued entry. Dapper probably hands over null when all split columns are null, but it may also hand over a populated-but-empty object, depending on the column layout.

I guard both lambdas the same way. The word is added only when VW is non-null and its GeaObjectPropertyId equals V.Id. Checking the foreign key against the row's property catches the empty-object case as well as null. I also update the comment. Tests should cover a property with no words, which should give an empty Words collection, and a property with several words, which should give exactly those words.